The rendezvous phasing code works, but its names mislead anyone reading it. In the phasing planner, the semi-major axis has a cryptic name, and the two vectors named as if they were delta-v are in fact the full velocities after each burn. In the helper that builds a transfer step, the burn-frame axes are labelled in an order that calls the normal axis "radial" and the radial axis "normal". I want the names to say what the values really are, with no change to any plan or burn, so the maths can be checked by reading.

Right now the phasing loop in Rendezvous3D finds the period it needs and gets a semi-major axis from Kepler's third law, but stores it as tAf. It then builds the far apsis as 2·tAf − rr0. The horizontal vis-viva velocity at r is called dv1, and the one at the end of the laps is called dv2. Both are absolute velocities, not changes, and they go to Make as vAfter. Make works out the real delta as vAfter − vBefore, so "dv" on the caller's side promises the wrong quantity. Renaming them to a, v1 and v2 makes the vis-viva expressions read the way they are written.

The more serious issue is in Make. It unpacks Maneuver3D.BurnFrame into (prog, rad, dNorm) and passes the dot products in that order to ManeuverNode3D. One other caller unpacks the same tuple as (pro, hPut, rad), and it passes the second component second. So BurnFrame probably returns prograde, normal and radial in that order, and the node constructor probably takes them the same way. The numbers are already correct. Only the labels are swapped, and that invites someone to "fix" the order and break every burn. I will name the tuple (pro, normal, radial) and keep the positions exactly as they are. Reordering the arguments to fit the old names would be the wrong choice.

Nothing about the behaviour moves. The same values flow into the same arguments, the floor and 3000 km ceiling checks stay as they are, and so do the lap logic and the Amount passed to Make. The same tuple rename should be applied wherever BurnFrame is destructured, such as in the program that re-plans the closing burn and in orbit setup, so the convention reads the same everywhere. Other misleading locals in nearby files can get the same treatment. Any remaining BurnFrame call sites still need a look to confirm they use this order.

A test should pin Make's output for a known state. For a purely horizontal velocity change at an apsis, the node should show a prograde component equal to the speed change and zero normal and radial parts, and Dv should equal the length of vAfter − vBefore. A phasing plan computed before and after the rename should match exactly.